The back-office tests stop at saving a purchase order and turning it into goods received. Nothing checks what happens to that stock afterwards: which store it lands in when none is picked, whether Stock on Hand lists it, whether Stock Issue lets it be issued, or whether some of it can go back to the supplier. Tax set-up on sale categories and expense types, the scales EAN prefix, reopening a venue's own product, and the flags the contacts search hands to Marketing are also untested. These everyday desk flows need coverage that drives the real forms so regressions show up.

Today the purchase-order test saves an order, receives it, and checks one goods-received line and one goods-on-hand row with the product and 10 units. It never asks where the goods were stored, and it ends there. I want it to follow the stock further. I'll join SdlGoodsOnHand to SdlStorageAreas and expect "Main Store", because no store is picked on the order form. Then I'll open StockOnHand and read the row for the product, which should start with "Main Store", the name, "Cola" and 10.00. Then I'll open StockIssue and check that the product's row has an editable hdrUnitsIssue cell. Last, I'll open GoodsReceive on the same order in its return mode, type 2 into hdrUnitsToReturn and save. SdlGoodsReturnedDetail should then hold one row with 2 units and StorageAreaID 1, the store the return form offers. I'm assuming the main store is area 1. That needs a look against the seed data.

For the issue check to mean anything, the stock product must be issuable. So NewStockProduct will set NeverIssued = false outright instead of relying on a default. The test name changes to match what it now covers.

The product test already saves a product through the form. I'll also read back its ProductID, reload the product cache and open SuhProduct on that product. The IsActiveCheckBox must be enabled. Ids 1 to 999 are the system's own products, and a venue's product should not be locked like one of those. Asserting on the checkbox tests the rule the user actually sees, without my guessing how the form decides.

Tax needs a small helper. There is no desk form that creates taxes, so the helper takes the first active tax for venue 1 and inserts a 15 % VAT row under the next SdlTaxes sequence value only if none exists. Either way it reloads Desk.SdlCache.Taxes so the forms see it. Reusing an existing tax keeps repeated runs from piling up rows. With that tax I'll fill in SuhProductType, tick the tax whose Tag is the id, and press OK. One SxProductTypeTax row should link the new type to the tax. Then SuhExpenseTypes(-1, -1) with TaxCheckBox ticked and TaxComboBox set to the tax should save an SdlExpenseTypes row carrying that TaxID, with no messages raised. I call ValidateChildren before OK because these forms probably commit fields on validation.

The scales test types a random three-digit prefix into FennolioScales, presses Generate, and checks that GetActiveVenue().ScaleEANCode returns it. A random value keeps a stale value from an earlier run from passing by accident.

The contacts search test takes the most care. It makes sure title 1 exists, saves a contact with a tagged last name, and sets ContactFlag to 3 (SMS and e-mail) directly, since that column is a tinyint. The search form only closes once a country is chosen, even with the country filter unticked, so I'll select index 0 before pressing Generate. I'll catch the Marketing dialog, find the guest's row and read the Tag on its first subitem. Assert.Equal(3, lFlags) compares against a boxed int, so it fails if the flag reaches Marketing as a raw byte, or not at all. That is exactly the handoff I want pinned down.